The leaderboard alert and the chase-end screen create a fresh sprite for every row picture on every frame while they are showing. This churns objects without need. Each row's picture should keep the same sprite from frame to frame until the picture itself changes.

Right now AssigningChaseDatas in LeaderBoardAlert runs every frame while the state stays 2. Each time it does, it calls Sprite.Create for DPic and WDPic from each entry's pTexture. The chase-end leaderboard rows, Chs_LB_ListImage and Chs_LB_DotListImage, do the same thing. So every frame a new Sprite replaces the old one even though the texture has not changed. I'd rather not restructure the per-frame refresh, because rows and colours still need rebuilding from the current lists. I'll just guard each assignment: make a sprite only when the image has none, or when its sprite.texture differs from the entry's pTexture. That way the new-sprite path still runs when a row's picture changes. The friend rows still have no null check on pTexture, so a null texture would still throw in Sprite.Create.

For the tests, the social leaderboard test should read ProfPic0's sprite, wait 0.1, and assert it is the same object. The chase-end test should check List1/Image1 the same way. I'll also update the comment above the AssigningChaseDatas call to describe the new sprite behaviour.